When a biome places a solid block in a chunk, the chunk's height map stays unchanged. Columns therefore report a height below blocks that were placed above it. The height map should rise to one above any block placed at or above the column's current height, so that lookups relying on it stay correct.

The placement routine converts the world coordinates to a local position and reads the column height hm from chunkContent.HeightMap. When hm is below y it writes hm back into the same cell, which does nothing, so the map never tracks new blocks. The block itself is still stored in Blocks with the SOLID flag. Anything that reads the height map will therefore see a surface lower than the real top block.

I want the height map to mean "one above the highest block", so the check becomes hm < y + 1 and the stored value becomes y + 1, cast to short. The comparison is strict. Placing at a y below the current height leaves it alone, and placing exactly at hm raises it by one. Both y + 1 and the short cast are probably fine near the top of the chunk, but I should check the maximum y. A test should place blocks at, above, and below the existing height and check the stored value each time.